The app is still built on Xamarin.Forms, and Xamarin.Forms is at end of support. We are moving the whole solution to .NET MAUI. This file, like the other view models, pages and renderers, still takes its UI types and its calls to the current application's main page from Xamarin.Forms. It has to build against the MAUI controls library instead. The add-child success and failure alerts, the Android toast fallback, and closing the page after success must keep working as they do now.

Today the file pulls its UI types from a using of Xamarin.Forms. In the add-child callbacks it also writes out the full name Xamarin.Forms.Application.Current.MainPage three times: to show the failure alert, to show the success alert, and to pop the page from navigation. When the project no longer references Xamarin.Forms, the using and those three fully qualified names fail to compile. That is the whole reason for this edit. I will swap the namespace for Microsoft.Maui.Controls and rewrite the qualified names to match. I keep them fully qualified rather than shortening them to Application.Current. The code probably qualified Application on purpose to avoid a clash with another type of the same name, and the other files in this migration follow the same mechanical pattern.

The behaviour has to stay the same. The success alert is still awaited before PopAsync, so the page closes only after the user dismisses the message. GetAccountInfo is still called before that alert. The catch branches still fall back to DataHelper.ShowAndroidToast, gated on Device.OS == TargetPlatform.Android. Those Device members are legacy or obsolete in MAUI, and I still need to check that they compile there. Replacing them with DeviceInfo is a separate step. Other files need the same treatment, including the Android renderers, which move to the Compatibility platform namespace. A useful test adds a child, then checks that the right alert appears for each outcome and that the pop happens only after success.